The layout code that builds special inserts and card set rows still casts the result of Instantiate to GameObject. The cast is redundant now that Instantiate returns the type of what it was given, and it adds noise and possibly IDE warnings. Please remove these unnecessary casts without changing behavior.

In PlaceCardSets, two places clone objects: one for an "insert_" entry taken from specialsObjects by parsed index, and one taking cardSetPrefab.gameObject for each character class. Both wrap the call in an explicit (GameObject) cast. Instantiate is probably resolved to the generic overload here. cardSetPrefab.gameObject is a GameObject, and specialsObjects is probably a GameObject array, so Instantiate returns GameObject directly and the cast does nothing. I should check the type of specialsObjects first. If it were typed as Object, dropping the cast would stop the code from compiling.

Removing the casts is the whole change. I am not switching to the overload that takes a parent, even though that would not change how positions are applied. Each clone still gets SetParent(transform, false) and then a localPosition set from positionY. Behavior stays the same, so a check only needs to confirm the project compiles and that inserts and card sets still appear at the same positions. Other files are probably getting the same cleanup.